The login window's unqualified references to the show and to authorization are becoming unreliable. The UI project is gaining types and namespaces of its own, and those short names can resolve to the wrong thing or become ambiguous, which can break the build. The login window must keep using the core show and the core authorization. Its behaviour must not change: opening it stops motion and drops the Showstopper connection, closing it reconnects only if the connection was being kept, and Cancel clears run-only mode.

Today `LogIn` relies on `Imports Zenletix.SpikemarkCore` to resolve `Authorization` and `Show`. It binds its `DataContext` to `Authorization.Instance` and creates its own `Authorization`. `DisableMotion` notes whether `Show.Instance.ShowstopperNet.KeepConnected` was set, disconnects, and runs a `SoftStopCommand` built from the show's stagehands and playback manager. Closing reconnects only when `_wasConnected` is true. `Cancel_Click` resets `RunOnlyMode`. The UI project is being reorganised: the command holder now imports view-model namespaces, and the command groups are split up. As a result, bare `Show` and `Authorization` inside the UI project can probably bind to a UI-side namespace or type before the imported core type.

My fix is to write every such reference as `SpikemarkCore.Show` and `SpikemarkCore.Authorization`. This matches how `CueLinkDialog` is being updated, so the UI files stay consistent. An import alias would work, and so would a fully rooted `Global.Zenletix.SpikemarkCore` prefix. The alias adds a convention only this file would use, and the rooted form is noisier with no real benefit. Partial qualification resolves because `SpikemarkCore` is probably reachable from the project's root namespace. I still need to confirm that, and to confirm that nothing named `SpikemarkCore` inside the UI project could shadow it.

`Commands.CueCommands.SoftStopCommand` stays as it is. With the command groups being reshuffled, I need to check that this path still exists and that its constructor still takes the stagehands and the playback manager. A successful build is the main test. Beyond that, a check should confirm that opening the login window disconnects and soft-stops, that closing it reconnects only when `KeepConnected` was true at open, and that Cancel leaves `RunOnlyMode` false.